The Modbus test screen decides which commands write and which read using names that don't match what the mode means. The mode selector is really master (function codes) versus slave (slave types), but this code calls the two modes "TCP" and "RTU". It also relies on private numeric codes and bare 1/2 literals with misleading "DI"/"DO" comments. The configuration dialog names the same values differently, so the two are easy to get out of step. I want one consistent master/slave and function-type vocabulary across the tool, with no change in behaviour.

Right now the test screen compares `ModbusPrm.user_paras.Modbus_type` with two private constants, `Modbus_TCP = 0` and `Modbus_RTU = 1`. It compares `FC_type` against two local enums: `Cmd_Type` (code_01 = 1, code_05 = 2, code_02 = 3) and `RTU_Cmd_Type` (code_05 through code_08 = 5 to 8). The ADIO branch tests `get_ADIO_type()` against the literals 1 and 2, commented "DI" and "DO". The shared `ADIO_Type` enum, though, defines 1 as digital and 2 as analog, which is what the code actually switches on. The comments are simply wrong.

The root problem is duplicated vocabulary. `UartPrm.Modbus_Type` already describes the selector, and its own comment says 0 is master and 1 is slave, yet its members are named RTU and ASCII. The dialog code tests `MPrmType_CB.SelectedIndex` against those names, and `UartPrm.FC_Select` already carries the function-type values. So the same meaning has three spellings. I'll rename the `Modbus_Type` members to Master and Slave and update the dialog's comparisons to match. Then I'll drop `Cmd_Type`, `RTU_Cmd_Type`, `Modbus_TCP` and `Modbus_RTU`, and make this screen use `UartPrm.Modbus_Type` and `UartPrm.FC_Select` directly.

I'm choosing this over just fixing the comments or renaming the local constants. Keeping two parallel sets would leave the same drift in place. `FC_Select` is what the dialog uses when it stores `FC_type`, so comparing against it here keeps the two consistent by construction.

The mapping has to be exact, so I'll check it value by value. Master is 0 and Slave is 1, matching the old constants. WC_type = 1, WR_type = 2 and RD_type = 3 match code_01, code_05 and code_02. That means "`FC_type <= WR_type`" and "`FC_type >= RD_type`" select the same sets as before. The `>=` test still covers RA_type, RDI_type and RIA_type above RD_type, as it did. For slave mode I'll map code_05, code_06, code_07 and code_08 to DO_type, AO_type, DI_type and AI_type. I still need to confirm those `FC_Select` members really hold 5 through 8. The dialog already treats DO and AO as outputs in slave mode, which suggests they do, but I'll read the enum before relying on it. For ADIO, digital and analog equal 1 and 2, so those branches are unchanged. In master mode the digital branch pairs with WC_type and the analog branch with WR_type. In slave mode they pair with DO_type and AO_type.

All the places that branch on mode have to change together. These are the ADIO value setter, the output-data routine, the send routine that picks `cmd_type` and `data_len`, the receive routine that issues the 0xC004 request, and the timer path that calls `Mtest_Recv_Cmd_Data`. If any one of them is missed, it will fail to compile once the old names are gone, which is a useful safety net. The `Modbus_Type` rename also ripples into the configuration dialog: the add and edit paths, `get_IO_length`, `get_mapping_table` and `get_fc_code`. Anything else in the project that references `Modbus_Type.RTU` or `.ASCII` will need a look too. `Modbus_Format.ASCII` is a separate enum and stays as it is.

A test should pin down the classification for both modes. In master mode, FC_type 1 and 2 must be treated as outputs, sending `Data_length + 5` bytes with `cmd_type` 0. FC_type 3 and above must be treated as inputs, with `data_len` 5, and trigger the receive path. In slave mode, DO and AO must be outputs, DI and AI inputs, and any other type must fall through to neither branch. It should also confirm that the digital and analog branches populate the DGV for the expected function types. Finally, it should check that a configuration saved before the rename loads to the same mode, since the stored integers don't change.